When the user exports backups to a location that can't be written to, the export should show its error in a message box, and the wait box should close by itself. The user should not be left with a wait dialog that never finishes. Add coverage for this failure path.

The existing test presses ExportButton on backupsForm with a good folder and then checks that data.bin landed under DigPilot_Backup_ plus the serial number. Nothing covers the failure path. I want to answer the FolderBrowserDialog with a path that is really a plain file, made with NewFile("file", "not a folder"). Exporting into it has to fail. The test should then check that a MessageBoxDP appears with a non-empty labelMessageBoxDP, and that the SQLWaitMessageBoxDP closes without help.

If the wait box hangs, the test would block forever. So I run a 10-second WinForms Timer that sets waitBoxStuck and aborts any open SQLWaitMessageBoxDP. A hang then turns into a failed assertion, not a stalled run. I register WhenShown before I press the button so the handler catches the message box. I call shown() afterwards to make sure it actually ran. The production side still needs a look, to confirm its error path closes the wait box.